The temperature-reference type that task detail screens pass to the controller is named inconsistently. This screen uses one set of names for internal, external and the third kind, and other screens use different ones. The reference should be reduced to one shared set: internal, external and dual external. Every screen should then pick references with the same meaning, and the third option should mean dual external.

This load method maps `_controlRefType` 0 to `TemperatureReference.Inner`, 1 to `External` and 2 to `Comparison`, and any other value keeps the default reference. It passes the result to `SetControlTemperatureReference` and then checks for `Inner` to decide whether to apply the internal-decimals resolution, where instrument decimals plus one are capped at 3. Sibling screens use their own names for the same three slots, such as Internal, Sensor, Local, Thermometer, Extremity, Both, External2 and Temp0. Once the enum is cut down to three members, those names stop compiling. They also hide the fact that slot 2 means dual external.

I am renaming the members in place rather than keeping aliases, so that no old meaning survives: 0 becomes `Int`, 1 becomes `Ext`, 2 becomes `DualExt`, and the `Int` check drives the resolution branch. The failure message still depends only on whether `_controlRefType` is 0. Values outside 0–2 still fall through to the default. The other task detail screens need the same rename, and nearby comments that name the old members probably need updating. A test should check, for each of 0, 1 and 2, which reference reaches the controller, and that only `Int` takes the internal resolution path.